The media gateway's web API cannot serve a camera's archive thumbnail at a given time. Web clients need a JPEG for a camera at a time, at a chosen width. When the archive gives no answer in time, the client should get a clear gateway timeout, not a hang.

The web side has no way to ask for a thumbnail. I am adding GetThumbnail on a new CamerasController. It calls ThumbnailsListener.GenerateThumbnail with the camera, the time in UTC and the width, and the agent sends that query through the Directory. The call is wrapped in TimeoutAfter(LongCallTimeout) so a missing archiver cannot hold the request open. A null result maps to 404. A result becomes image/jpeg, with the thumbnail's own time in Last-Modified. Any exception is logged and passed to ToHttpErrorCode, as the other controllers probably do.

In the session tests no archiver runs. The case I can cover today is the one where nobody answers. The test asks for cameras/{Camera}/thumbnails/<time>?width=160 on the second web port with the web token. It checks for GatewayTimeout, which pins down both the route and the timeout mapping. I still need to confirm that ToHttpErrorCode turns the timeout exception into 504. The success and 404 paths need an archiver, so they wait for a later test.